During an in-target test with Emulate IO on, the project's digital and analog inputs cannot be driven from the editor. A named input shows its name in the properties panel, not its live value, and typing into the field renames the pin when the intent is to set a value to send to the device. The panel also stays out of date when the mode changes. Starting the test also ignores the communication settings file, so the test can connect with the wrong link parameters. Emulated inputs should show and accept values, and the test should use the current communication settings.

Right now pinText returns the pin's Name whenever it is non-empty. It falls back to the value, formatted as digital or with Common.FormatValue, only for unnamed pins. The IO name text box handler works the same way. For a project pin whose text differs from the name, it validates the text as a new name and renames through undo and ChangeIOPinName. Only an unnamed pin gets its value set through DeformatValue. So during an in-target test with Configuration.EmulateIO set, a project DI or AI, which is the kind of input the test sends to the device, stays a name field and cannot be given a value.

I'll add a small predicate, emulated(IOPin), that is true when Configuration.InTest and EmulateIO are both set, the pin belongs to the project, and its type is DI or AI. Outputs stay excluded because they come from the device. I'll use it in pinText, in the rename guard, and in the set-value branch. This keeps the existing paths unchanged outside the test. Because the predicate depends on the mode, the panel also has to be refreshed when the mode switches. Otherwise a selected input keeps showing its name, or a stale value, after the test starts or stops. I'll call SetProperties(PropertiesObject, false) at the end of the mode update, before the invalidate. I haven't checked what the false argument does, so I need to confirm it doesn't reset the selection.

In menuItemStartInTargetTest_Click I'll read Communication.cnf from programFolder before Test.Start. If reading throws, I show the message and return without starting the test. A test should run against the device simulator with EmulateIO on. It should check that polled variable values and outputs arrive, that setting an input's value reaches the device memory, and that no message box appears.